When the links panel is moved between the right and bottom dock positions, its size comes out wrong. The splitter keeps whatever distance it had under the old orientation, and that number means something different along the new axis, so the panel can end up oversized or barely visible. After switching sides, the links panel should open at its normal default size. Re-selecting the position it is already in should keep the size the user set.

Right now Panel_Links_Dock sets CodexSplitterPanel.Orientation and then assigns SplitterDistance back to itself. The comment explains why: Mono otherwise leaves the distance past the new edge. The self-assignment keeps the value in range. It does not turn it into a sensible size. A distance measured across the width when vertical gets reused against the height when horizontal, and the reverse. The links panel (Panel2) therefore comes out at some arbitrary size. And since the assignment runs every time, even re-docking to the same side goes through that path for no reason.

My plan is to save the orientation before the switch. Only when it actually changes will I place the splitter a fixed distance from the far edge, Width minus LogicalToDeviceUnits(208) for Right and Height minus the same for Bottom, so Panel2 gets the default size with DPI scaling. When the orientation stays the same, I leave SplitterDistance alone so the user's drag survives. Setting an explicit distance also keeps it inside the new edge, which covers the Mono concern. One thing still needs a look: a very small container could make the subtraction go negative or fall below the minimum panel sizes, and the designer may need to agree on 208. Tests should check two things. Switching Right to Bottom should give Height minus the scaled 208. Docking Right twice should keep a distance the user set by hand.